The shared functions library that the Reinf event forms depend on now publishes its types under the TORROREXFuncoes root namespace, and its monitor helper class is now TORROREXMonitorFuncoes. The R-9000 form, and the other R-event and report forms, still refer to the old RFDFuncoes names, so they no longer compile against the current library. Every form should build against the library again and keep its current behaviour. Loading, saving, refreshing the grid and transmitting events must work exactly as before.

The R9000 form reaches into the shared library in a handful of places. It keeps a class-level Funcoes field typed as RFDFuncoes.RFDMonitorFuncoes. CarregaRegistro, btnSalvar_Click and btnEnviar_Click each create an RFDFuncoes.R9000Funcoes and set its connection strings and CaixaEntrada, and BuscaID creates one and sets its connection strings. btnRefresh_Click creates an RFDFuncoes.RFDReinfPrincipalFuncoes from the form's own connection strings to fill DataGridView1 with "R-9000" records. btnEnviar_Click creates another one from Diversos.ConnectionStringDB2 and Diversos.ConnectionStringDB and calls TransmitirEnvioLoteAPIReinf with "R9000".

All of these fully qualified references now point at a namespace the library no longer exposes, so the form fails to build. Nothing in the form's logic is wrong. Only the names it uses to reach the library are stale.

One alternative is a namespace alias at the top of each file, or a project-level import, mapping the old prefix onto the new one. That is not enough on its own, because the monitor class was also renamed. It would also leave the code naming a namespace that no longer exists, which is confusing to read. The other forms in this project (R2099, R1050, frmRFDListExtratoNFE, frmRFDDivergenciasIPI) are being brought up to date in the same spirit. So I will rewrite each qualification explicitly and consistently in every form, including the Imports line in frmRFDListExtratoNFE.

The main pitfall is renaming too much. Only the root namespace and the monitor class changed. R9000Funcoes, R2099Funcoes, R1050Funcoes, RFDReinfPrincipalFuncoes, CaixaEntrada, DadosSPED and TSPEDCompetencia keep their names, so RFDReinfPrincipalFuncoes keeps its RFD prefix. A blind search-and-replace of "RFD" would also break form names such as frmRFDDivergenciasIPI and local variables such as RFDReinfP. The constructor arguments and their order stay exactly as they are. That includes the existing difference between btnRefresh_Click, which passes the form's fields, and btnEnviar_Click, which passes the Diversos connection strings, as the comment there notes. The wait cursor and Application.DoEvents sequence before the blocking call is also untouched.

Beyond the forms, I still need to confirm that the project reference points at the renamed library build. I also need to search the whole project for any remaining RFDFuncoes qualification, including designer files, module-level Imports and any project-wide imported namespaces. Anything missed will surface as a compile error rather than a runtime fault, which makes it easy to catch but means the search has to be complete before the build is green.

For verification, the first check is that the solution compiles with no reference to the old namespace left. Behaviourally, the R-9000 form should load its record through CarregaRegistro and fetch the last ID through BuscaID. Refresh should still populate the grid for the selected year and month from dtpGeracao. Send should still call TransmitirEnvioLoteAPIReinf with the "R9000" event name and the record's ID, XML, year and month, and show "Evento Não Enviado!" when the result is False. The same smoke check applies to R2099 and R1050 sending, and to the extrato and IPI divergence reports opening with their data.